When a Tooth is built as a copy of another tooth with a list of modifier nodes, any offset axis that no joker modifier touches should keep the original's already averaged value. Today that value is dropped, and the untouched axis ends up at 0.5 after processing. Copied teeth then shift position unexpectedly whenever jokers change only one axis, or none. Copies should keep their inherited offsets, and only the axes a joker defines should be recomputed.

In OverrideValues, the offset counter is set to zero at the start. m_offset keeps the value copied from the original. For each joker-driven offset node, the first hit on an axis clears m_offset for that axis, and each node adds its value and bumps the counter. ProcessLoadedValues then divides the offsets by these counts. When no joker touched an axis, its count is still zero, so that path resets the axis to 0.5 and throws the copied value away. The constructor's doc comment describes the copied offsets as surviving, which is not what happens.

My fix is to start both counters at one, so the copied offset acts as a single already averaged value and dividing by one leaves it alone. Where a joker first defines an axis, I set that axis's counter to zero in the same place m_offset is cleared. The average then covers only this pass's nodes and does not count the copied value. I could special-case the zero count inside ProcessLoadedValues instead, but that method probably serves the normal loading path too, where a zero count really should mean the default. I also set m_hasOffsetY in the OffsetY branch so a joker-defined Y offset is flagged like loaded data. Whether the X branch sets a matching flag still needs a look.

A test should copy a tooth with a non-default offset and pass modifiers with no offset jokers; both axes should keep their values. A second test should set only OffsetY through two jokers and expect the average of those two jokers on Y while X is unchanged. I will update the comments to match.